If I start a reload of the group messages and then turn a page before the reply arrives, the reload does not reliably get abandoned. The page I moved to should stay, and a reload that is taken should still show the newest messages as a fresh first page.

Right now the reload sets `reloading`, sets `direction` to `Direction.Next`, and calls `ResetTopMessage()` before it sends `GetGroupMessages`. So the top-message state is wiped for the whole time the request is in flight. The callback has early-return guards before "Updated messages.", and one of them probably decides whether a page was turned in the meantime. Because the clear happens up front, that decision, and any page turn made during the wait, see an already-reset top instead of the page actually on screen. That lets a stale reload slip through.

I'll move `ResetTopMessage()` into the callback. It goes after the guards and next to the `Messages` reset, so the shown page's state stays intact until the reply is accepted. The reply then still pins its own first message as the top. I could instead snapshot the state before the request and compare it later, but deferring the clear is smaller and follows how `Messages` is already handled.

One side effect: an error or abandoned reply now leaves the top message untouched. I still need to look at the guard's exact condition to confirm it reads this state. Tests should cover three cases:
- A page turn during a pending reload discards the reply.
- A normal reload pins the reply's first message as the top.
- A failed reload keeps the current top.